The craft list panel's purchase and info buttons go through session, city, record-store and dialog members whose names, such as icm, icn, isu, iug, jcc, jcd, jbh, df, lsh and lsk, say nothing about what they do. Other parts of the game now reach the same things through readable names, so this panel is the odd one out and is hard to review or change safely. I want the panel to read clearly, in step with the rest of the code, while crafting behaves exactly as it does today.

The buy button's handler plays a cue, then compares context.icm().isu() against the recipe cost. If the value is lower, it shows a dialog through context.df.lsh and returns. Next it splits the recipe's Category and, for each "name, count" entry, looks the ingredient up with context.icn().records.jcc. If any lookup returns null, it prompts through df.lsk and returns. Only after every check passes does it remove each ingredient with jcd, deduct the cost with iug(-cost, true), and grant the item with jbh(context, recipeId, quantity). The second button shows the recipe's name and display text through df.lsk.

None of the logic is wrong. The only problem is that the names are unreadable. Other files already call GetSession(), GetCurrentCity(), the Dialog property, ShowDialog and GetTeam(), so I'll point this panel at those names. The context accessors probably return the same objects as before, but I still need to confirm that. For the record-store calls I'll pick names that match what the calls do: FindAny, RemoveAny, AddItemWithNotice. Elsewhere a different record call is becoming RemoveUsable, so I have to keep jcd distinct from that and not merge the two. The renames also have to land in their defining classes and every other caller, or the build breaks.

I'm keeping the order of operations exactly as it is: check the cost, check every ingredient, and only then remove, deduct and grant. A test should pin down three cases. When the stat is below the cost, the dialog appears and nothing changes. When one ingredient is missing, the prompt appears and nothing is consumed. A successful craft removes each ingredient count, lowers the stat by the cost, and adds the quantity of the recipe item.